Calling Flush on the FTDI stream throws away both pending output and unread input. Bytes written just before a flush may never be sent, and any reply already received is lost. A write that sends only part of its data, for example when CTS flow control blocks the line, also returns as if it worked. Flush should wait until the data has gone out and keep incoming bytes for Read. A short write should raise an IOException.

At present the flush path takes _ftdiLock and calls Ftdi.Purge with both FT_PURGE_RX and FT_PURGE_TX. That is the opposite of what Stream.Flush means: it discards the unsent transmit bytes and also any received data the caller has not yet read. The test that writes and then reads back currently expects 0 bytes after the flush, and that only passes because the purge emptied the queue. I am replacing the purge with a loop that polls GetTxBytesWaiting and sleeps for 1 ms while the queue is non-empty, and that leaves RX alone. If the call stops returning FT_OK, the loop simply exits. That may hide an error, but it cannot spin forever on a bad status.

In the write path, a timeout under flow control can return FT_OK while numBytesWritten is less than count. I now check that numBytesWritten equals count and throw an IOException with both numbers, which the existing catch and wrap structure already allows. The tests should pin two things down. First, data written and then flushed comes back in full through Read ("again"). Second, with RequestToSend handshake and CTS held low, Write throws an IOException.